This page base class no longer builds against the reworked UI helpers. Three calls are now rejected. The navigation and status bar refresh wants the page's design style rather than the raw content element, and its label parameter has a new name. The platform padding is now a MAUI Thickness. BeginInvokeOnMainThreadSafe is used without discarding a result. The page's layout, its network-error alert and its errors-or-warnings alert should keep working as before, and the code should compile again.

Right now the constructor passes contentElement straight to UiHelper.RefreshNavigationAndStatusBar with a named argument, labelStatusBar: null. The layout code reads currentDesignStyleContainer.PaddingPlatform into a DesignStylePageFilling variable. The network-error path and the errors/warnings path both discard the result of UiHelper.BeginInvokeOnMainThreadSafe with `_ =`. The helper signatures have moved: the refresh call now expects the design style, and its parameter is named barTextLabel. PaddingPlatform is probably a Thickness now, and the new NavigationGrid and FormPage assign it straight to Padding. The new pages also call BeginInvokeOnMainThreadSafe as a plain statement, so I use that same form here.

I pass contentElement.DesignStylePageSafe(), the same accessor the layout code already uses. I don't resolve the style some other way. The "Safe" suffix suggests it handles a missing style, but I still need to check that it never returns null where the refresh call expects a value. For the padding I only change the declared type. Its uses later in the grid setup need a check that they still read fields valid on Thickness. The alert lambdas stay as they are, with only the discard dropped. Nothing else in this file has to change, but other callers of RefreshNavigationAndStatusBar need the same update. A test should build the page and confirm the bar refreshes at construction. It should also show that the network-error and errors-or-warnings alerts still appear on the main thread.